The push notification registration service's OnHandleIntent is declared async void. It returns to the framework at the first await, before the backend registration call finishes and before the RegistrationSuccess flag is saved. The intent service can then finish its work and shut down while registration is still in flight, and any exception escapes as an unobserved async-void crash. Registration should run to completion within the intent handling.

OnHandleIntent is an override that the framework calls on its worker thread and treats as finished once it returns. Declaring it async void means control goes back at the first await on notificationService.RegisterSuccessfullAsync. That leaves the result write to sharedPreferences ("{0}|RegistrationSuccess") racing the service's lifecycle. It also means a thrown exception cannot be caught by the caller and probably takes down the process. The worker thread exists precisely so blocking work is acceptable here. So I'll drop async from the signature and block on both RegisterSuccessfullAsync calls with GetAwaiter().GetResult(). I'm not using .Result, because GetAwaiter().GetResult() rethrows the original exception instead of wrapping it in AggregateException. I'm not pushing the work into a separate Task.Run either, because that still would not tie completion to the intent. Deadlock risk seems low, since this thread probably has no synchronization context, but RegisterSuccessfullAsync's continuations are worth a check.

Both call sites need the change: the fresh-registration branch that saves tags, and the retry branch taken when registrationSuccess is false. A test should confirm that by the time OnHandleIntent returns, the RegistrationSuccess preference reflects the service's result. It should also confirm that a failing registration surfaces its exception synchronously.